Grouping nodes exist only for the 3D scene. Any other space that wants a plain node holding children has to write its own class and repeat the group name and the deserialization activator. I want one group node that works in every vector space, usable and restorable from saved scenes, while the 3D group keeps behaving as before.

Today the 3D GroupNode derives straight from SceneNode<Vector3>. It supplies its own DefaultName from the Group resource, plus an Activator that derives from SceneNode<Vector3>.Activator and creates a new GroupNode. None of that depends on Vector3, so the right place for it is a generic GroupNode<V> in the scene node namespace. That class carries DefaultName and a generic Activator, and its activator is registered beside the SceneNode<V> and TextNode<V> activators.

I keep the 3D class as a thin subclass of GroupNode<Vector3> rather than deleting it. Existing code and saved files probably refer to the 3D type by name. Its Activator still has to create the 3D GroupNode, not the generic one, so the nested Activator stays and now derives from GroupNode<Vector3>.Activator. The constructors stay as they are. Its own DefaultName override goes away because the base now supplies the same name. A test should round-trip both a 3D group and a generic group through deserialization, checking that each comes back as its own type with the Group default name.